The hex build menu tests assume there is only one "BuildTowerButton(Clone)" in the menu. Once the menu offers more than one tower type, that name no longer picks out one button, so the tests may check or click the wrong one. The tests should pick each button by its slot: slot 0 for the MG tower and slot 1 for the Heavy tower. They should also confirm that a tower not unlocked in the current level shows a half-transparent frame and no price, and that clicking it builds nothing and spends no pollen.

Right now every test in this file finds the build button with the bare name "BuildTowerButton(Clone)". That works only while the hex menu spawns a single button. With several tower buttons, each placed under its own slot parent, the bare name could resolve to whichever clone the search hits first. The price check for "50", the greyed check and the clicks would then be unreliable. These tests probably depend on the menu placing buttons under parents named Anchor_0, Anchor_1 and so on, in tower order. That is worth confirming in the menu code. Device.FindUI also needs to accept a slash path, which I should check.

The way to fix this is to qualify every lookup with its anchor path, "Anchor_0/BuildTowerButton(Clone)" for the MG tower. This is better than renaming buttons per tower type or looking them up by index in the hierarchy. It matches how the menu is actually built, and it stays readable. I'll update the build test, the greyed test and the sleep-state test the same way, since all three click the MG button.

The greyed test also needs to cover the second reason a button is unusable: the tower is locked in the level. I'll rename it so it covers both reasons, locked and too dear. For the Heavy tower under Anchor_1, I'll assert that the Image on the "Frame" child has alpha 0.5 and that the "Price" child's Text is disabled. That checks how the locked state looks, separately from the greyed check used for "too dear". The test then clicks both buttons and keeps the existing assertions: pollen stays at 30 and tile (3,3) stays a Tower tile. A click on either disabled button must therefore not spend resources or change the tile.